The time controls test checks the speed choices only through keys and direct calls. The clock's on-screen speed buttons are never clicked, so a broken fast or pause button would go unnoticed. The test should drive them as a player does, with pointer clicks.

Today this test changes time speed and checks that CurrentTime advances or stays put. Nothing in it presses the TimeInfo clock's buttons, though players mostly use those. Across the suite, tests are moving from calling handlers directly to PointerClick, so that wiring, raycast blocking and layout faults actually fail a test. I follow the same approach and find the clock with FindObjectOfType&lt;TimeInfo&gt;. Then I click Fast25Button.Button and PauseButton.Button, asserting TimeMultiplier against TimeController.TimeFasterMultiplier and PauseMultiplier.

I click Fast25 first and Pause second. Each click then has to change the value away from the state before it, and a click that does nothing gets caught. I compare the multiplier rather than elapsed time, because it is a direct and exact check. The default PointerClick frame count should be enough for the button handler to run. The closing check on EngineLoop.Exceptions stays at the end, so any exception the clicks raise is still reported unless its message contains "EndlessHints".